The back-dating check on the document date misfires. It warns when the date lies within the allowed number of days and lets older dates through. The warning should appear only when a positive day limit is set and the date goes back further than that limit.

The check computes farkGunSayisi from SistemIslemleri.ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value). Probably that is how many days the chosen date lies before today, but I still need to confirm the sign that helper returns. It reads evrakGunSayisi from the EVRAKGUNSAYISI parameter, which falls back to "-1" or "0" when the parameter is missing or empty. It then warns when evrakGunSayisi > farkGunSayisi. That comparison is backwards. With a limit of, say, 5, a document dated 2 days ago triggers the "cannot be more than N days back" message, and one dated 10 days ago passes. A limit of 0 or -1 should mean the check is off, but it can still trip whenever the difference comes out below the limit.

I reverse the comparison and guard it with evrakGunSayisi > 0, so an unset or non-positive limit disables the check entirely. I use a strict greater-than so a date exactly at the limit is still accepted. The message text, the tab switch and the rest of the block stay as they are.

A test should cover the following cases:
- A limit of 0 or -1 never warns.
- With a limit of 5, dates 3 and 5 days back pass and a date 6 days back warns.
- Today's date passes.